Every test class that needs a form's timer to tick writes its own private helper for it, or repeats the reflection call inline. The copies differ in name (Tick in some classes, RaiseTick in others) and in behaviour: the order-save tests fire the Tick event and return at once, while the telephony tests also pump the posted Windows messages afterwards. I want the tests across all classes to drive timers in one way with the same behaviour, so a ticking timer means the same thing everywhere and the helper is fixed in one place.

In OrderSaveTests a private shared Tick takes a Timer and invokes the non-public OnTick through reflection, so the form's Tick handlers run. The ECRI payment tests use it on frm.TimerEcri: once after the response file is written, 120 times to reach the timeout, and 90 times so the timer reads the pending link rows. Two TelephonyTests classes have near-copies, one called RaiseTick and one called Tick, and both call Application.DoEvents after the invoke. StartTests and CustomerTests inline the same reflection call. This is duplication, and the order-save version quietly differs from the others.

I am putting a single public RaiseTick in the shared FormEvents module, which already holds the reflection-based form helpers, with the DoEvents step kept. Then I delete the private copies and point every caller at it, including the inline calls. I am not using a Tick variant without DoEvents. Handlers that post messages or open dialogs need the pump, and the telephony tests depend on it. Having two flavours would bring back the inconsistency I am trying to remove. OrderingTests and ManagementTests also each carry a private ShowPastLoad, the same but for the form type it takes, so that goes to the same module in the same pass. In this file the only edit is the helper's removal and the rename at its three call sites.

The catch is that the ECRI tests now pump messages after every tick, inside loops of 120 and 90 iterations. Anything the Tick handler posts will now be processed between ticks. Before, those messages piled up. I expect the outcome to be unchanged, but the tests should still confirm it. After the approved response, txtApprovalNo should read "123456" and both TimerEcri and btnProccessPayment should be disabled. After the timeout loop, the timer should be off and lstPaymentProgress should contain "Timeout...". The web-ordering link lookup should still pick up the inserted c2kbluepay row within its 90 ticks.